The row comparer used for sorting report grid columns, and a few spots in the same binder, are hard to read. Locals are named x0, x1, x2, y2, s1, ss1, a parameter is called D, and some casts look like leftover noise. Because of this, it is easy to mix up which row's entry or property is being checked. I'd like this code tidied up so the sort logic can be followed at a glance, with no change to behaviour. Sort order, the placement of unsortable rows and rows with missing values, and the cell values stored in grid rows should all stay exactly as they are now.

The comparer's Compare method takes two Rows and pulls a BaseReportEntry out of each. The entries are called x2 and y2. The sort-column Property of x's entry is x0 and the one from y's entry is x1. The displayed cell values are s1 and s2, and their string forms are ss1 and ss2. So "x1" belongs to the y row, and the suffixes carry no meaning. The logic itself is sound. Identical entries compare equal. Null or non-sortable entries go after sortable ones. If either property is text, the cells at _colNr are compared through CompareText, with null read as an empty string. Two present numeric properties go through CompareFloatingPointValue. A missing value goes after present ones when ascending and before them when descending. The need here is readability alone.

I'll rename by role: xEntry and yEntry, xProperty and yProperty, xValue and yValue. The ss1 and ss2 temporaries can go, since calling ToString inline in the CompareText call says the same thing. Every branch and every return value stays the same, and so does the order in which the conditions are checked. I won't reshape the logic, for instance by merging the two missing-value branches or pulling the text path into a helper. Doing that inside a rename would make it harder to check that nothing moved.

In the constructor, _descending is computed by casting both the SortFlags value and SortFlags.Descending to int before masking. C# can AND two values of the same enum type directly, and comparing the result with a literal 0 compiles without a cast. So the int casts add nothing, and the result is the same for every flag combination. The comment saying that only the Descending bit matters still holds.

CreateNewRowData has a parameter named D. It becomes reportEntry and is passed on to the RowData constructor with the same 0 as before.

In the BrushType branch, the value from ReturnValueByType is cast to FlexColor before it is stored in gridRow[colNr]. The grid cell is probably an object slot, so the cast most likely just boxes the same value again. Before I drop it, I still need to check the return type of ReturnValueByType and the type of the row indexer. If the indexer is typed, or a non-FlexColor value could arrive there, the cast would matter: today it fails on the wrong type, and without it the value would be stored silently. If it returns object and BrushType properties always hold FlexColor, removing it changes nothing.

A test should fix the current ordering in place before and after the rename. Unsortable and entry-less rows should sort after sortable rows in both directions, and two of them should compare equal. Text columns should compare by cell value, with a null cell treated as an empty string. Numeric properties should order through the floating-point comparison. A missing property should sort last when ascending and first when descending. The test should also check that flag values other than Descending sort ascending, and that a BrushType column still holds its colour in the grid row.